The results access code no longer builds now that the project declares its own COM interfaces and enums instead of relying on embedded interop types. It uses indexed properties on the plate layout, assumes typed return values from the transform collection and the protocol, and names a user-status member that the local enum probably does not have. I want it to compile and behave as before against these declarations, so that it can build and be unit-tested without the interop setup. While at it, the GLP field-count error message prints its two numbers in the wrong order.

Right now the code is written against the shape the interop types used to have. It reads `platelayout.DetailGroupType[i]`, `DetailGroupNumber[i]` and `DetailLowestGroupNumOfType[type]` as indexed properties. It assigns `configuredTransforms.Item(transformNum)` straight to an `ITransform`. It assigns `assayProtocolVersionToUse.TransformManager` and `Template.WellTypesManager` to typed fields without a cast. And it compares `UserStatus` against `USERSTATUS_NONE`. The enums no longer carry `TypeIdentifier`, and the interfaces are now plain `ComImport` declarations, so each of these spots needs a look.

In the new `PlateLayout` declaration, C# can express only one parameterised property on a declared interface, as its indexer (used here for `DetailNumWellsInGroup`). The group-type, group-number and lowest-group-of-type accessors therefore exist as ordinary methods: `get_DetailGroupType`, `get_DetailGroupNumber` and `get_DetailLowestGroupNumOfType`, each with its own DispId. I call those methods directly. I could wrap them in extension properties, but there are only three call sites, and calling the methods keeps the mapping to the COM members obvious. The indexes stay 1-based, exactly as before. The loop in `GetTableDataDictionaryForTransform` still runs `tableStringIndex` from 1 to `numGroups` and still reads `tableData[tableStringIndex - 1]`. The zero check in the lowest-group lookup keeps its meaning: per the declaration, 0 means the plate has no group of that type.

`TransformCollection` derives from `ITransformCollection`, whose `Item` probably hands back a plain object. That's why the result needs an explicit cast to `ITransform`. The same applies to the protocol's `TransformManager` and the template's `WellTypesManager`. The fields are typed as the declared `TransformManager` and `WellTypesManager` interfaces, so I cast when assigning. Against a real COM object these casts become QueryInterface calls. If the object doesn't implement the interface, the cast throws `InvalidCastException` instead of failing later in a late-bound call, and I prefer that. Declaring those members as `dynamic` would avoid the casts but would lose the compile-time checking I want.

For the status filter, the intent is "the user hasn't flagged this well, or has only highlighted it". I write the comparison against `USERSTATUS_NOTFLAGGED`, since that is probably the name the local `USERSTATUS` enum gives the not-flagged value; I need to check the enum file to confirm. The underlying value has to match what the COM server returns, or good wells would silently drop out of the results.

Two small fixes come along. First, `tableDataColNum` gets a default of 1, so callers who want the first data column can leave it out. Existing callers that pass it explicitly are unaffected. Second, in the GLP field-count check, the format string says "defined GLP fields {0}" and "specified in the protocol {1}", but the arguments are supplied as `numValues`, `numFields`. I'm swapping them so `numFields` fills {0} and `numValues` fills {1}. I should confirm against the surrounding code which variable is which, so the message and the values really line up.

As for tests, most of this code needs a live COM server, so it can't be unit-tested directly. The pure helpers can: the position helpers `GetPositionId`, `GetColFromPos` and `GetRowFromPos`, and export-config deserialisation. A test project should pin those down. Position ids should read row letter then column. Columns and rows should be 1-based. A zero width should throw `DivideByZeroException`. Rows past Z should throw `NotImplementedException`. Beyond that, the main thing to confirm is that the access layer compiles and links against the declared interfaces without embedded interop types.